In the scene the test harness builds, the path line prefab handed to PathLineFactory has no MeshFilter. PathLine builds its strip into a MeshFilter, so lines spawned during play cannot get their mesh. Every line the factory creates should carry one.

Right now SceneBuilder passes the result of Resources.Load(typeof(PathLine).Name) straight into PathLineFactory's prefabLine field. PathLine writes its strip mesh into a MeshFilter on its own object, and the loaded prefab does not provide one. Lines cloned from it then probably hit a null component the first time they rebuild the strip. I could patch PathLine to add the filter on demand, or have the factory add it after each instantiate. But the gap is in how the harness assembles the prefab, not in game code, so I'd rather fix it where the prefab is set up.

My plan is to cast the loaded object to GameObject, add a MeshFilter to it once, and only then set it as prefabLine, so every clone inherits the filter. The cast assumes the resource is a GameObject, and that assumption deserves a quick check. It also assumes the prefab doesn't already carry a MeshFilter, since a second one would be confusing. A test should spawn a path line during play and assert that its mesh is built without errors.